The person detail page reached from the team screen needs test coverage for two things a supervisor relies on. Tapping a present team member's last clock-in should open the map with a single pin at the clock-in's position, labelled with the "last clock-in" text, and the map should centre there. Tapping the status comment should show that person's comment. Today the team tests cover calling and emailing a person but never reach the map or the comment. The seed also has no present team member whose last clock-in is geolocated or who has a comment.

The team tests in EquipoJobTests open the team as luis and switch tabs with Pestana. From the present tab they open a person's detail page and check the contact actions: Sara Ortega's phone and email are launched through the Essentials driver. Sara is the only present member in the seed. Her entry is not described as geolocated, and she is not described as having a comment, so nothing in the team suite can reach a pin or a comment page.

I will add a second present member to the seed, Nuria Herrera (surname "Herrera Campos"). Her last clock-in is an entry with coordinates 41.9794, 2.8214, and her status comment is "En la obra de Girona hasta el viernes". I would rather not extend Sara. Her test checks exact contact values, and keeping each scenario on its own person keeps the tests independent. The header comment has to change too: the team becomes 42 people, two more than a page. Any test that counts people or checks paging probably assumed 41 and needs a look.

The new test selects Nuria from PresentPersons on the present tab. It waits until the current page's BindingContext is a PersonPageVM with its Options loaded, because the options load asynchronously. It then finds the single SMUltimoMarcajeCellPersonaModel in the option groups and runs its ClickCommand. MapaPage adds its map to the grid only a moment after it appears. So I will put the wait-and-fetch into one internal static helper, MapaMostrado, in MarcajesJobTests, which returns the ExtendedMap. The clock-in position test there can use it as well, so the layout quirk is handled in one place rather than in two inline loops.

The assertions need care about timing. The pin list should hold exactly one pin, and its latitude, longitude and label are checked as a tuple against Core.TMSettings.Textos.ULTIMO_MARCAJE. The visible region is centred asynchronously, so I poll with AppFixture.Esperar on the centre instead of asserting at once. After popping the map, I check that the current page is the same person page instance. That shows the map was pushed on top of the detail page and did not replace it.

For the comment, the test runs ClickComentarioCommand and waits for a ComentarioPage. It reads the single Label inside its StackLayout content and compares the text to the seeded comment exactly. This assumes ComentarioPage's layout is a StackLayout with one Label. If that layout changes, the test has to follow it. The file needs usings for TempoMobile.Views.Common and Xamarin.Forms.